Some local variable names in the SessionNet document-handling code say the wrong thing. In `UnzipData`, the variable holding the path of the zip file written to the temp folder is called `extractPath`, as if it were an extraction folder. In `MoveDocuments`, the parsed document number is the terse `dnr`. Rename them so readers don't misread the code. Behaviour must not change.

`UnzipData` combines `TempPath` with "testfile.zip", writes the bytes there and passes that path to `HandleZip`. The name `extractPath` suggests a destination directory, but it holds the zip file itself, so I'll call it `zipFile`. In `MoveDocuments`, the file name without extension is parsed with `int.TryParse`. The result, `dnr`, feeds `DownloadMetadataDokument` and `SessionDocument.GetMetaDataFileName`. I'll rename it `donr` so it reads as a document number. It stays short because it only lives for a few lines.

Both are method-local renames, so nothing outside these methods is affected. The file name, the `TryParse` check, the `continue` on a null response and the metadata path all stay the same. This goes together with similar cleanups in neighbouring files: the `CheckRespone…` typos and the trace prefix in `WebClientSessionNet`, the meetings XML variable, and a redundant `System.Net` qualifier. No test needs new assertions. A build plus any existing tests for unzipping and metadata download are enough to confirm identical behaviour.